When a user turns the current selection of a layer or standalone table into a definition query from this menu, the query is created with an empty name rather than a proper one. It should get a sensible name, as when created through Pro's own UI.

For a feature layer or a standalone table that reports CanCreateQueryFromSelection, the code gets the selection's where clause from GetSelectionWhereClause. It then inserts a new DefinitionQuery and makes it active. Today the name argument is an empty string. ArcGIS Pro probably treats "" as a real, deliberate name, so the query appears nameless in the layer properties. It may also clash if the user runs the command more than once on the same layer.

Passing null instead of "" probably lets the SDK give the query a default name itself. This needs checking against the DefinitionQuery documentation. I prefer this to building my own name string, which could collide with existing query names and would copy logic Pro already has. Both branches, layer and table, need the same fix. A test should run the command twice on one layer and confirm each inserted query has a distinct, non-empty name and the expected where clause.